When the item list for a purchase-order search has never been created, the binding view over its items is built around nothing. Edits made through the list and the view then diverge, so bound grids go empty or out of sync. The view should always wrap the same list that Items returns.

The BindingListItems getter lazily creates a BindingListView<SearchPurchaseOrderItems> over Property.Items, which is the raw backing field. The doc comment itself points out the problem: if nothing has read Items yet, that field is still null, so the view wraps null. Later, when something reads Items, the getter probably creates a fresh list there, and the view never sees it. The outcome depends on call order, which makes the bug easy to miss.

I pass the Items getter instead of the field, since the comment says the getter creates the list when it is missing. That way the view and every later caller share one instance, whatever the order of access. I rewrite the comment to describe the new behaviour. I still need to check that the Items getter really stores what it creates back into Property.Items. A test should read BindingListItems first on a fresh object, then add to Items, and check that the view shows the new item.